In this resource register window, the filter-by-resource, clear-filter, copy-to-library and copy-from-job actions do nothing when triggered through the action manager. Users expect those commands to work like the menu items. Opening the filter-by-resource dialog should also not fail when the column's current filter is not the extended filter type; it should just open with no resource pre-selected.

The constructor only stores the FilterFit handler, so the action manager has no handlers for this window's actions. I'll register them right there: FilterClear, CopyToLibrary and CopyFromJob go straight to the existing click methods. FilterByResource needs a small lambda, because menuItemFilterByResource_Click takes BusinessObjectActionEventArgs. The `e as` cast in it gives null for any other argument type, so I still need to check that the handler copes with a null argument. For the copy-to-library action I use the CopyToLibrary identifier rather than a new string literal, because IsActionEnabled and IsActionVisible test that identifier and the two must stay in step. The other register windows get the same kind of registration.

In the filter handler, the pre-selected code comes from a hard cast of filterColumn.FilterInfo to ColumnFilterInfoEx. The `?.` only guards against null, so any other filter info type throws InvalidCastException. Using `as` turns that case into null, and Convert.ToString then yields an empty code, as the comment already says it should. Tests should check that each registered action calls its handler. They should also check that a null filter, a plain filter, and a ColumnFilterInfoEx filter each give the expected pre-selected code.